After the final level, play returns to level 1, but the saved "Levelno" stays at 20. Later sessions therefore disagree with where the player actually is. The saved progress should wrap to level 1 as well, so the stored value and the live level match after a full cycle.

In `next()`, a saved "Levelno" of 19 or below is raised by one. Otherwise the else branch sets `LevelControl.levelno` to 1 and reloads the active scene through `LevelController.staticInstance.LoadAsynchronously`, but it never touches PlayerPrefs. The in-memory level resets while the stored value stays at 20 or whatever higher value it held. Anything that later reads "Levelno" probably sees the last level instead of the first.

The simplest fix is to write 1 into "Levelno" in that same else branch, next to the `levelno` reset, so the two stay in step. The comment above the condition also needs updating, because it currently says the saved value is left unchanged. Any saved value above 20 falls into the same branch and is also reset to 1. The existing theory case for a saved value of 20 expects 20 afterwards and must change to expect 1 for the saved value and 1 for the level. The case for 5 should still pin down 6 for both.